The EDI XML this mapping produces puts every element (ST, W05, the Loop0100/0200/0300 groups, N9, G61, G62, NTE, W09, W66, W6, W76, SE and their F-numbered fields) in the old company's edixml namespace. The output schema now uses a different target namespace. Documents in the old one no longer match what downstream validation and consumers expect. Every element this mapping writes should carry the current namespace. Local names, element order, optional-segment behaviour and field values should stay exactly as they are today.

Right now every element in this mapping is built the same way: `CreateElement` is called with a `CreateQName(localName, uri)` and a child sequence or a boxed field value. The uri is a string literal repeated in every call. That holds for the eight plain fields in the first state machine (F479, F142, F124, F373, F337, F28, F455, F480) and for each segment and loop element in the larger one. It also holds for `f355QName`, which the Loop0300 state builds on every pass and hands to `seq24_join`. So the namespace is not chosen in one place. It is baked into each call site.

The cause is simply that this literal still names the old edixml namespace, while the output is now meant to live under the new one. A consumer matches elements by namespace plus local name. To it, an ST in the old namespace is a different element from an ST in the new one, so the local names alone being right does not help.

The code already suggests a cleaner fix: pull the URI into one shared constant or a helper that builds the QName. I am not going to do that here. The same pattern appears in the sibling mapping files that build F128, F127, F369, F373 and F337 with their own copies of the literal. A refactor in one file would leave those on a different footing. Keeping the change a literal-for-literal replacement across all of them is easier to review. It also keeps each file in the form the rest of the mapping code uses.

What must not move is everything except the URI. The local names stay the same. The date, time and decimal fields still go through `ParseDate`/`DateToString`, `ParseTime`/`TimeToString` and `ParseDecimal`/`DecimalToString`. The `Exists` guards that let W09, W66, W6 and W76 fall through without yielding stay as they are, and so do the state transitions. One place I need to look at separately is `closure.createdQName`, which ST and SE both receive. It is built outside these cases, so I have to check where it is made and whether it carries the same old namespace. It probably does. I also want to confirm how `FilterElements`, which only takes a local name, matches input nodes. If it compares namespaces too, reading input that still uses the old namespace would behave differently.

This has to change together with the other mapping files that emit elements into the same document. If only some of them move, one output would mix the two namespaces, and that is worse than either one alone. I will search the whole project for the old URI and treat every remaining hit as something to either update or justify.

A test should run a representative transaction through the full mapping and assert several things. Every element in the result, down to the fields nested in Loop0100, Loop0200 and Loop0300 (including F355) and the ST/SE envelope, must be in the new namespace, and the old URI must not appear anywhere in the serialized output. The same test should pin local names, element order, the absence of the optional segments when their input is missing, and the normalised date, time and decimal text. That shows only the namespace changed.